Two things go wrong when playing a board. Clicking a blank cell hides the number input, while clicking a given cell shows it, which is the wrong way round. Entering a number never leaves its warning or clash highlights visible. Blank cells should open the input with their area highlighted, given cells should hide it, and warnings and errors should stay on screen after entry.

In SetTargetPanel the check is `numDataType == NumDataType.None` before hiding the operation panel. The comment says None marks the blanked cells, which are the only ones the player fills, so the condition is inverted. Blanks lose the input and givens get it, along with the area highlight. Flipping it to `!=` makes givens hide the panel and blanks take the other path. The comment needs rewording to match.

In AddNum, ClearAllBgTips runs after ShowWaringTips and ShowErrorTips(num), so it erases the highlights the player should see. I move the clear to run before the two tip calls, so the board is reset and then repainted. CheckFinishCurLevel stays last. Tests should pin down several things. Selecting a blank shows the operation panel and paints its row, column and house peers as Area. Selecting a given cell hides the panel. A correct entry marks its matching numbers as Warning. A clash with a peer marks both cells Error and does not finish the level.